The PV panel page reports its presence to the heating systems toggle under the key "has_pv". That name does not match the HEATING_SYSTEMS field it is meant to drive. Adding or removing PV cells should update the correct field, the same as the other heating-system pages.

The PvPanel page declares its ownership through a static SimplePageOwnership. It owns the "PV_CELL" element type, and its parent ref is ("HEATING_SYSTEMS", "has_pv"). The other heating-system pages follow a naming pattern. The solar collector page moves to has_solar_collector, the district exchanger to has_d_h_exch, and other room heating keeps has_sup_room_heat but moves it from BUILDING, all under HEATING_SYSTEMS. That pattern suggests the field is probably named after the element type, so "has_pv" most likely points at a column that does not exist. The toggle then would not reflect PV cells being added or removed.

I prefer renaming the parent ref to "has_pv_cell" over adding some mapping layer, because the ownership declaration is meant to name the real field directly. The class summary and the field's doc comment both mention the key, so they need the same rename. I still need to check whether anything else, such as a schema or the toggle's own lookup, refers to "has_pv" by that literal. A test should assert that the PvPanel ownership exposes exactly ("HEATING_SYSTEMS", "has_pv_cell") as its parent ref, and that adding or deleting a PV cell updates that field.